Array and geometry helpers are still called through the old `Mod_Math` module, including the `Array_FindMax` calls that set the capacity plot axis in the pile class. Other modules (slab strips, footings, settlement analysis) are moving to the new home for these helpers. The pile capacity plot should follow the same pattern, so there is one place to look for these utilities and no caller is left on the old path. The axis scaling must stay exactly as it is.

In the pile class's compression and tension capacity plot, `Xmax` comes from `Mod_Math.Array_FindMax` over `FdepthCOMP` or `FdepthTEN`. It is then widened by the GEO capacity, by `FdepthCOMP_ULT` when `DrawMyResults(41)` is set, by the applied load `Fx`, and by the largest P in `PYresponse(MyN)` when that exists. The helpers are being grouped under `GeometryHelpers`, and the slab strip, footing and settlement modules already call them there. This module still names `Mod_Math`, so it falls out of step with the rest and would break if that module goes away.

I only change the qualifier on the four `Array_FindMax` call sites. The `Math.Max` steps, the sign test on `Fx(MyN) >= 0`, the `ResultString` values and the null checks on `PYresponse` stay as they are. I won't add a local wrapper or a module import to hide the name. Other files are qualifying the array helpers with `GeometryHelpers`, so I match that for easy grepping. One thing still needs a look: `GeometryHelpers.Array_FindMax` should behave the same as before on empty or single-element arrays. Otherwise the axis for a pile with no depth results would change. I should also search the rest of this partial module for leftover `Mod_Math` references. A test should check that for fixed `FdepthCOMP`/`FdepthTEN` data, `Xmax` comes out the same in both compression and tension cases.